Every live channel plays the same stream, whichever entry is picked, because a fixed id is used instead of the channel's own. Also, the player's media title is never cleared on playback, so a stale title can linger. Each selection should play its own stream with the title reset.

When building the URL for a playlist entry, the code swaps in the literal "17196" as the stream id whenever `entry.UrlType` is `UrlTypeEnum.Live`. That pins every live channel to one stream. The portal client's `BuildUrl` already receives the url type and stream type, so it should not need a special id for live entries. I'm passing `entry.Id` for all types. Before relying on that, I still need to check that live entries probably carry the id `BuildUrl` expects.

The title reset calls `SetPropertyString` with "force−media−title" and "media−title", but the separators there are the Unicode minus sign, not ASCII hyphens. The player does not know those property names, and the surrounding catch swallows the failure, so nothing visibly breaks and the title is simply never set. Typing plain hyphens is the fix. The try/catch stays so that a title failure still can't stop playback. A test should check that two different live entries produce URLs with their own ids, and that the property names sent are the hyphenated ones.